Item code in this class, and in several related places, branches on the item table type using bare integers from 1 to 7. A reader has to remember that 1 means character weapon, 2 character armor, 3 tank base, 4 tank parts, 5 tank shell, 6 tank other and 7 tool. That makes the checks hard to read and easy to get wrong when someone edits or copies them. These comparisons should name the table type they test. Behaviour must not change: every branch should still pick exactly the same items as it does today.

Right now UserItemParam tests table_type against literals in three places. The sort-key property checks for 2 to decide whether the armor lookup table applies. The constructor's if/else chain uses 1, 2, 3, 4, 6, 5 and 7 to pick which NR_parts_user_* class the incoming property is cast to with "as". The comparer checks for 1 to skip the kind comparison for weapons. None of these numbers explains itself. Because the cast is chosen by table type, a wrong number is a real risk: "as" gives null and the next line throws. Naming the type beside each cast makes a mismatch obvious.

I plan to compare against members of the MLConstantEnum.TABLE_TYPE enum, cast to int, instead of introducing local constants or changing table_type to the enum type. The other call sites use the same names, including IItemPropertyExtensions, the throw-check modals and GarageItemList, so the project gets one vocabulary. Leaving table_type as int means serialized data and every existing consumer stay untouched. The cast adds some noise, but it keeps this a pure refactor. The mapping I depend on is CHARACTER_WEAPON=1, CHARACTER_ARMOR=2, TANK_BASE=3, TANK_PARTS=4, TANK_SHELL=5, TANK_OTHER=6, TOOL=7. The enum's actual values still need checking against that list, because one swapped entry would silently send items down the wrong branch.

Order matters in a few places. The constructor tests TANK_OTHER before TANK_SHELL, and that ordering stays as it is. GarageItemList has a range check from 4 to 6, which becomes TANK_PARTS through TANK_OTHER. That is only correct if those enum values stay contiguous and in that order, and the numeric values must stay fixed in any case. Literals that are not table types are left alone. For example, IItemPropertyExtensions still has type != 4 for tank parts and GetTankPartsTypeText(6, 0) and (5, 0). Those arguments are part or type codes, not table types, and I should not confuse the two.

Other files need the same treatment, and any remaining raw table_type literals should be found by searching the project. For testing, build a UserItemParam for each table type and check three things. The right derived fields are filled, such as description and is_equip. Armor still sorts through the lookup table. Weapons still skip the kind comparison when sorted. A small test that asserts each enum member's integer value would protect the whole mapping.